The two file-watcher handlers, the one for renames and the one for changes, use local names that say nothing: `f` for the file that raised the event, `RetVal` for the user's answer to the save prompt, and `NClass` for the object that does the check-in. Anyone reading these handlers has to work out what each variable holds. I want descriptive local names in both handlers so the flow reads plainly. Behaviour must not change: the same name comparison, the same prompt text and buttons, the same check-in call, and the same shutdown of the watcher.

Both handlers work the same way. Each builds a `FileInfo` from `e.FullPath` and compares `this.fileNameOnly` to the file's `Name`, lower-casing both. On a match it sets `fWatcher.EnableRaisingEvents` to false and shows an OK/Cancel question box titled "Velocity". If the user picks OK, it gets a `NeighborhoodClass` from `ClassNeighborhoodClass.GetClass()` and calls `ProcessCheckin(this.passbackParams)`. After that the watcher is released. The logic is fine. The problem is the names `f`, `RetVal` and `NClass`: they are terse, and `RetVal` also breaks the usual lower-camel-case style for locals.

The fix is a pure rename. `f` becomes `changedFile`, `RetVal` becomes `answer`, and `NClass` becomes `implementedClass`, since it is the concrete class that `GetClass()` hands back. These handlers are clearly copies of each other, so I could merge them into one shared method, and that is tempting. I am not doing it here, because I want this change to be trivially reviewable as having no effect on behaviour. The existing comments, which explain the case-insensitive compare and why events are switched off before the prompt, still read correctly with the new names, so I leave them alone.

The edge cases are all about scope. Every renamed identifier is a local inside a single method, so nothing outside these handlers can refer to it. I need to rename each one consistently within both handlers and leave `fileNameOnly`, `passbackParams` and `fWatcher` untouched, since those are fields. The message string, the caption and the enum values stay exactly as they are. I also have to make sure none of the new names clash with a field or a parameter in the class. `sender` and `e` are the parameters, so there is no clash there, but it is worth a quick look at the rest of the class's fields.

No other file should need to change. For testing, a build is the main check. If there is a manual or harness test, it should confirm that renaming or modifying the watched file, in any letter case, still shows the prompt once, that OK triggers the check-in and Cancel does not, and that later saves raise no further prompt.